The flattening result view in the report is supposed to show what share of breaths in bed are flow-limited, and to colour its box by that share. Nothing currently checks this, so a wrong index or a wrongly coloured box would go unnoticed. I want a test that pins down both the index and the box colour for a simple, known set of breaths.

The neighbouring tests drive a result view from a made-up recording through the `MadeInfo` and `DrawResults` helpers, and then inspect the rendered bitmap. I'll follow that pattern for `FlatteningResultView`. The input is a "Resp.Flattening" signal on the nasal cannula with 150 samples and sleep stage N2 throughout. Over that I place four breath markers of five seconds each, spaced apart: one `FullTypes.Breath.Limitation` and three `FullTypes.Breath.Normal`. One flow-limited breath out of four should give an index of 0.25. After `UpdateResultValues(info.ReportPeriod)` I render the view at 150 by 80 pixels.

Asserting on a private field would couple the test to internals, so I check the visible outcome instead. I take the colour from `ReportFormat.GetFlatteningColor(0.25, 255)` and count pixels of exactly that ARGB value in the region where the box should sit, x from 114 up to but not including 185 and y from 11 up to but not including 38. I still need to confirm that region against the view's layout. The test passes if more than 200 pixels match. A threshold is better than an exact count because text drawn over the box and edge rendering will cover some pixels. A wrong index would shift the colour and leave almost no exact matches, so the threshold still catches it.